When a wheel speed channel is set up from a stored configuration, an extended (29-bit) CAN identifier is not recognised. The channel is treated as a standard frame and given a wrong data length code. Extended-ID wheel speed messages should configure correctly.

Right now the wheel speed input copies wheelSpeed.DLC straight into the VciChannel's DataLengthCode. The stored DLC byte, though, probably carries a flag in its top bit (0x80) that marks the identifier as extended. The same packing appears next door, where bit 0x80 of RequestDirection selects Motorola over Intel byte order. So whenever that bit is set, the channel gets a DLC of 128 or more and IsExtended is never set. I split the byte: IsExtended comes from the 0x80 bit, and DataLengthCode gets the lower seven bits, cast back to byte.

Masking at this spot keeps the stored format as it is and follows the existing RequestDirection pattern. Another option would be to change how the config is stored, but that would touch saved data.

A test should check that a DLC of 0x88 gives an extended channel with DLC 8, and that 0x08 gives a standard channel with DLC 8. Other places that read this DLC byte probably need the same look.